The addiction (anti-addiction) messages, their registration classes and the types they use sit in their own game_common.war_addition namespace, while the other message groups registered by ProtoFactoryRegistor live in game_common.net_msg. Move them into game_common.net_msg so callers need only one namespace import.

Right now this request-registration class sits in game_common.war_addition and pulls in game_common.net_msg with a using directive to reach MsgFactory. It registers MsgRequestAddictionData under 2282062078 and MsgRequestVerfiyAddiction under 1386798380, both written with full war_addition names. The sibling response and data registration classes, and the message classes themselves, are split the same way. So ProtoFactoryRegistor has to call game_common.war_addition.AddictionMsg_register, and UI scripts carry two using lines.

I'll move the whole group into game_common.net_msg rather than keep an alias or a forwarding layer. That lets the using for MsgFactory go, and every fully qualified type argument switches to net_msg. The numeric ids and the type names stay as they are, so wire behaviour shouldn't change. Other files change with this one: every message class, the ProtoFactoryRegistor call, and the UI scripts that drop the war_addition using. I still need to check that no name collides with one already in net_msg. A test should confirm that MsgFactory builds the right type for each of these ids after registration.